The automatic-rules configuration code for detectors no longer matches the garvito.ngp business layer it is compiled against. It imports RuleAction as if it were a namespace, and it names RuleType members that are not consistent across files: the factory uses names like SmsRule and LayoutRule, while the concrete rules use Sms, OpenLayout, VoiceNotification and even gotopreset. As a result, the detectors configuration cannot be built or used.

The factory and every concrete rule should use the business layer's current names. Each rule type should then map to the right rule again, so users can create and edit SMS, email, voice, relay, telemetry, layout and run-program rules.

The factory switches on a RuleType and calls a dedicated creation method for each case. Along the way it casts the incoming action to SmsNotification?, EmailNotification?, VoiceNotification?, SwitchRelay?, GotoPreset? or GuiAction?. Those action types come from RuleAction, which is imported as a namespace. The cleanest reading is that RuleAction is a type whose action classes are nested inside it. A plain using cannot reach nested types, but a using static directive brings them into scope. That lets every cast stay as it is instead of being qualified with RuleAction.

The enum member names are the other problem. I will align the factory with the names I expect the concrete rules to return from their Type properties: SmsNotificationRule, EmailNotificationRule, VoiceNotificationRule, SwitchRelayRule, TelemetryDirectionRule and OpenLayoutRule. The run-program member is RunProgram, without the Rule suffix. That looks inconsistent, but I should match the enum rather than rename it. If a factory case and a rule's Type property disagree, a rule can be saved as one type and rebuilt through the wrong branch. So both sides have to change together.

The concrete rule files need the same import change. Their activation handlers should take DataEventArgs<IActivatedComponent>, and some also need the BaseUtils import. The telemetry rule should read presets through GetPresetsInfoAsync().Result. That call blocks, which deserves a look if it can run on the UI thread. The record-to-archive branch and its creation method keep their existing argument order.

A test should create one rule of each type through the factory. It should check that the right concrete rule comes back and that the rule's Type property equals the value used to create it, with RunProgram and OpenLayoutRule included.